The deque can only grow without limit. Some callers need a deque that is sized for a known number of items and refuses any push past that size with a clear error, instead of quietly getting bigger. Existing unbounded use must keep working.

Right now the deque has only an implicit parameterless constructor, and PushBack and PushFront add straight to the backing LinkedList. Nothing records a size, so nothing can be refused. I'll add a constructor that takes a capacity and a canGrow flag. The default constructor keeps growth on, with Capacity starting at 0. Both push methods will go through one MakeRoom check. The storage is a linked list, so there is nothing to preallocate and Capacity is just a number I track. When the deque is full and may grow, I double that number, using Math.Max(1, …) so that a capacity of 0 can still move.

For a fixed deque I throw InvalidOperationException before adding, so Count stays the same after a refused push. Pops don't shrink Capacity. A fixed deque with capacity 0 refuses every push, and I won't validate negative capacities.

Tests should cover these cases:
- A fixed deque of capacity n takes n pushes from either end, then throws, and its Count is unchanged.
- After a pop it accepts a push again.
- A default deque reports Capacity 1, 2, 4 as it fills.